The tests for the Elvania page exercise the HTML responses, but the page's AJAX entry points (new grid row, grid event, full AJAX event, dynamic validation call) have no coverage. We want each one checked to answer parseable JSON carrying the expected section and content, so regressions in these paths surface.

The existing tests use Site with the "ADMIN" user to fetch elvania.aspx and assert on the rendered body, for example the "Viendo 11 a 12 de 12 registros" paging text. Nothing checks what the page returns when it is called through its AJAX query strings, and those responses are JSON, not HTML. A plain substring check on the body would pass even if the JSON were malformed or the text landed in the wrong section.

I'll write one parameterized theory rather than four facts: each case is a query string, the top-level JSON key it should populate (gxHiddens, gxProps, gxValues) and a string expected inside that key. Parsing with JObject.Parse pins down that the body is valid JSON, and indexing by the part pins down where the content appears. The cases cover a new grid row hash for PROYID 0003, the grid event paging text, the full AJAX title "Lista de Proyectos" and the dynamic validation of F_proyfchsol reporting AV47F_ProyFchSol. The file probably needs a using for Newtonsoft.Json.Linq, which still needs a look.